The XML doc comments in the PostgreSQL data layer still point readers to sections of a notes/sql.md document. Those pointers should go, so each comment stands on its own and the source no longer depends on an outside notes file to be understood.

The class summary on Tools says every call keeps the shape "notes/sql.md section 1". The RunBatch summary cites "notes/sql.md 2.2 step 3". Nearby files do the same: the T-SQL rewriter summary cites "section 2" and the DB_Type summary cites "section 4". Each of these comments already states the rule in its own words. The rule for Tools is 1 for success, including no rows, and -1 for failure with the message in the ref string. The rule for RunBatch is which statement kinds it runs itself, with each condition asked of the server. So the section pointers add nothing, and they go stale as soon as the notes file moves or is renumbered.

I am dropping only the parenthetical or trailing references and keeping the wording intact, instead of copying the notes' content in. For DB_Type the sentence is left ending with "SQLServer." No code changes, so there is nothing to test beyond checking that the build still compiles. I will grep the rest of the project for any other "notes/sql.md" mentions.